The PCA engine test only checks that the basket has keys A, B and C and that every weight is finite, so it would pass even with meaningless weights. It should confirm that the basket captures the factor shared by the cointegrated series A and B. It should also confirm that the weights are normalised.

Today the test builds B as cointegrated with A and C as an independent random walk. It runs PCAEngine.Run over the buckets of all three, then asserts only that the sorted keys are A, B, C and that each value is finite. Any finite weights satisfy that, including a uniform or random basket. The test name also claims the basket is built "from the mean-reverting components", which the assertions never pin down.

I want the test to state what the basket should mean. A and B share a factor, so their weights should dominate. I am relying on the basket's keys coming back ordered by weight magnitude. That means A and B take the first two slots in either order, so I compare them sorted, and C comes last. The absolute weights should also sum to 1 within a tolerance of 9 decimal places. I am not asserting signs or exact values, because those are fragile under the random inputs. The ordering-by-size behaviour is something I still need to confirm in PCAEngine before relying on it. I am also renaming the test to match what it checks.